The scan controller's ConfigurationChanged, CleanerProgressChanged, ScanProgressChanged and ScanProgressStateChanged events accept only their first subscriber. Any handler added later is silently dropped, so only one listener, typically the aggregator, ever hears these events. Each event should accept any number of distinct handlers and refuse only an exact duplicate. Separately, IsRebootRequired is read once and then goes stale. It should follow the reboot flag that arrives with every scanner state callback, so callers see the current value.

Each custom add accessor guards the subscription with a check: add if the backing delegate is null, or if GetInvocationList().Contains(value.Target). The invocation list holds delegates, but value.Target is the handler's target object, so the test is essentially never true once a first handler exists. The comment on ConfigurationChanged calls this a rule that a handler is added only when the guard's Contains test matches. In practice it means a second subscriber is never attached. The comment on the IsRebootRequired getter describes a similar gap: isRebootRequired is set only on State's first COM read, and the state callback receives rebootRequired but ignores it.

The intent of the guard is clearly to avoid double subscription, so I will negate the condition and compare against the delegate itself: add when the list is empty or does not already contain value. Delegate equality compares method and target, so subscribing the same handler twice is still ignored, while distinct handlers, including closures over different instances, are added. One edge case is a cached non-capturing lambda subscribed twice. It compares equal, so it is added only once, which matches what the guard is for. Removal stays unconditional. All four events need the same correction, along with the comment on ConfigurationChanged.

In the state callback I will assign isRebootRequired from rebootRequired before the check that drops callbacks repeating the cached state. That way the flag refreshes even when the scanner state itself has not changed. The getter comment must then say the value is refreshed by every state callback. The configuration-changed test should now expect a directly added handler to hear the echo exactly once, alongside the aggregator. A test that fires a state callback with a changed reboot flag and an unchanged state would pin down the second fix.